Touch-input smoothing doesn't limit how far the pointer jumps, even though the "leave out" percentage is configured to do so. The check that compares the averaged point's movement against the raw movement almost never fires, so filtered moves can overshoot. The clamp should take effect whenever the movement ratio exceeds MouseMoveLeaveOutPercentage.

In the filtering path, after computing returnPoint from CalculateAverage, the code compares how far returnPoint moved from lastPoint with how far newAverage moved, as a percentage. If that ratio times 100 is above MouseMoveLeaveOutPercentage, it pulls the coordinate back. The coordinates are probably ints, since the clamp casts its result to int. So (returnPoint.X - lastPoint.X) / (newAverage.X - lastPoint.X) is integer division. Any ratio below 1 truncates to 0 before Math.Abs and the multiply by 100. In practice the percentage comparison sees only 0, 100, 200 and so on, and the clamp misses every fractional case it was meant to catch.

The fix is to cast the numerator to double so the division is done in floating point and the real fraction reaches the comparison. Casting the whole quotient afterwards would be too late. The newAverage != lastPoint guard already rules out division by zero, and the clamp assignments stay as they are. The Y branch has the same bug, with its divisor sign flipped, which doesn't matter under Math.Abs. A test should give a case where the average moves, say, 3 pixels against a raw 10 with a low percentage, and expect the clamp to apply.